The league (PvP) loading panel in the in-game scene carries only its LoadingManforBattle component and has no links to unit or guardian slots. A league match therefore cannot show the two parties while it loads. Each side's six units (icon, level, rarity) and five guardian stars should appear there, so the match can proceed.

The scene description for "InGame Root/LoadingforPvPBattle" names the LoadingManforBattle component and nothing more. Its fields party1_icon, party1_lev, party1_rarity, the matching party2 fields, and part1/part2GuardianStarIconList are left empty. The local-battle loading entry just above already appends its slot links through a slots string. The PvP entry needs the same kind of wiring. Probably the manager fills these lists when a league match loads, and it fails or shows nothing while they are empty.

I will append a string built by a helper next to the other slot code. It uses the existing Slots(lines, ...) helper, which adds the child object lines and returns the link list. For each side "1" and "2", it adds five UISprite guardian star icons and six party slots. The "lev" part of each slot is a UILabel, and "icon" and "rarity" are UISprites. Passing lines in lets the child objects be declared in the same list. The league test's Match should pin this down by reaching a scene other than MainScene with bLeague set.